The quick preview's load of a lighter preview image from the source path uses a FileFormat member (FileFormat.Any) that the engine's FileFormat enum no longer accepts. This part of the preview code needs to build again against the updated engine, and should still let the engine detect the format itself.

Today the quick preview calls ImageIO.Instance.LoadPreviewImage with FileFormat.Any and LoadImageOptions.Default. The call sits in a try with an empty catch, and the comment says any failure falls back to the cached full source image. Other code that loads through ImageIO also still uses old names such as FileFormat.Unknown and FileFormat.Generic. Those call sites move to FileFormat.FileFormatUnknown, and the new preview cache passes FileFormat.FileFormatJPEG. So the engine's enum now spells its members as FileFormatX. Here I want "detect it yourself", and FileFormatUnknown is the member used for that elsewhere. A concrete format would be wrong, because the source path can be any supported type. I also import PelveNex.CorrectionEngine.Interfaces.Agent, as the new caching file does. I still need to check whether this file actually uses anything from that namespace.

The fallback behaviour does not change. If the preview load throws, the exception is swallowed and the cached full image is used. A test should check two things. First, that a preview loads from a real source path with the unknown format. Second, that an unreadable path still falls back without throwing.